At dungeon level 0, calling IsHereAnyScene for a node deletes the matching scene rows from the shared cinema table for that map. Later lookups on the same map then miss scenes that should still trigger. Every check should see the full set of rows.

Right now IsHereAnyScene takes `_table._rows[_mapResId]` by reference into sceneTable. It collects indices of the matching rows in removeInxList, filters them out and clears them from that list. Because the list is the table's own, every call at level 0 that matches rows changes the shared data. The next check on this map sees fewer rows, which is what the existing comment says. The fix is to make sceneTable a fresh `List<List<string>>` built from the table's list. The filtering then only changes the local copy and the table stays as loaded. I'm copying the outer list only. The inner row lists are still shared, which is fine as long as the filtering only removes rows and never edits a row. I should check the rest of the method to confirm that. I'm keeping the removal logic as it is because callers probably rely on what it returns.

Edge cases: a map with no matching rows gets a copy and nothing changes. If `_mapResId` is missing, the indexer still throws, same as now. The comment has to say the filtering happens on a copy. A test should call IsHereAnyScene twice for the same node at level 0. It should assert that both calls return the same result and that the row count for `_mapResId` does not change.